A few helpers in the image converter declare throwaway locals only to use them once. One builds a FileInfo just to read Exists. Two character-building loops declare a char, assign it on a separate line, then call ToString. This should be tidied without changing behaviour, so the code is easier to read.

The existence check already returns false for an empty path. After that it builds a FileInfo into the local propDefFile and returns its Exists. In the loop that builds customFont from startIndex to startIndex + endIndex, each pass declares a char ch, assigns (char)i to it on the next line, and appends ch.ToString(). The branch that sets customUniStr when it is still null does the same dance. None of these locals is used again, so I can fold each into one expression. The check becomes new FileInfo(path).Exists, and the loops use ((char)i).ToString() directly. Casting a uint to char and calling ToString gives the same string either way.

I'm keeping everything else as it is: the empty-path guard, the loop bounds, and the string concatenation in the loop. Switching to a StringBuilder would be a separate change. A test can pin the behaviour down: an empty path still yields false, an existing file yields true, and a given start and end produce the same character sequence as before.